Clicking the thin border labels around a form's edges (top, bottom and the numbered side strips) does nothing today, while clicking other parts of the form responds. Border clicks should be handled the same way across these generated forms, so the edge areas react as users expect.

In InitializeComponent each border label is built as a plain Label: borderLabelTop, borderLabelBottom, and in this form borderLabel34. Each gets a name, empty text and a location, but no Click subscription. So a click that lands on the border strip is consumed by the label and goes nowhere. The same gap exists in the sibling forms, which have more numbered border labels, such as 32 to 40.

I want every border label wired to a single shared handler, borderLabel_Click, rather than writing one handler per label. The labels behave the same and the forms are generated from a common pattern. I attach the handler right after each label is constructed, so it is in place before the label is added to the form. The handler has to exist in each form's class, or the form won't compile. Its body probably still needs a look, so it does the intended thing no matter which label is the sender. A test should click each border label, including both top and bottom, and check that the handler fires.